In the statistics code that builds the task-grouped rows, the loop variable that walks the Task enum is called t0. The name says nothing about what it holds. We want it renamed to describe the task it stands for, so the grouping logic is easier to follow, and behaviour must stay exactly the same.

The method walks Enum.GetValues(typeof(Task)) with a variable named t0. It uses that variable twice. First it checks whether any list in matchList contains t0.ToString(). Then, for each row, it compares t0.ToString() with column 0, taken into taskName. The name t0 hides the fact that this is the current Task in declaration order. That matters because the comments already warn about a subtle difference: the spacer row is triggered by a match on any column, but data rows are written only when column 0 matches. Calling the variable task makes those two comparisons read as what they are. Other files are getting the same kind of cleanup, such as clonedAddress becoming systemAddress and str1 becoming propertyName.

This is a pure rename, so I only need to change every use inside the loop body and check that nothing else in scope is already called task. No behaviour changes, including the quirky spacer behaviour and the count-based indexing into matchList. I'm deliberately not touching those here. A test comparing the generated rows before and after, for a matchList that mentions a task outside column 0, should show identical output.